Objects that take a negative speed in MoveStep move the wrong way. The speed is flipped to positive, but the collision/move data still gets the original direction, so the object goes forward instead of backward. A negative speed should move it in reverse.

In UEFollowing.MoveStep a negative speed is turned into a positive speed, and moveDir is set to -dir. But mMoveCD.Dir is still assigned the original dir. The collision step therefore gets a positive velocity along the forward direction, and the reverse move becomes a forward one. The comment even says the collision call is meant to get the original direction, but that only makes sense if the sign of the speed is kept. Since the speed is flipped, the direction must be flipped with it. The fix is to feed moveDir into mMoveCD.Dir and correct the comment. I won't go the other way and keep the negative speed, because the collision step probably expects a non-negative Velocity.

UENPC, UESubObj and UEElsePlayer have the same pattern with their own local names (movedir, dirMove, newDir). They need the same fix, and the stale comment in UENPC should go too. A positive speed is unaffected, because moveDir equals dir then. A test should call MoveStep with a negative speed and check that the position moves opposite to dir by |speed|·time. It should also check that a positive speed behaves as before.